Service bills cannot be generated properly from the company panel. The generate page shows no MDA services to choose from. The services that are picked are lost on the way to the add-bill screen. Each service item arrives there with no amounts, so neither the items nor the services have a total. Bill details and printing are also wrong: a reference starting "SB" is treated as an assessment bill and one starting "AB" as a service bill. Companies need to pick services, see the correct computed amounts, and view or print the right kind of bill.

The GET action that prepares the generate-service-bill page fills in the taxpayer name, contact number and address, then returns the view. It never supplies the list of MDA services the view needs for its selector, so the company has nothing to choose. The individual-side controller has the same gap and needs the same fix. I'll load the list through BLMDAService.BL_GetMDAServiceForServiceBill, passing the Company taxpayer type and the model's TaxPayerID, and put it in ViewBag.MDAServiceInformation. That is probably the name the view already reads. I should confirm it.

The POST redirects to AddServiceBill with only taxpayerid and taxpayerrin. AddServiceBill then starts mStrMDAServiceIDs as an empty string, so the selection is dropped and the later loop over selected services has nothing to build. I'll pass the selection as a query value, stsmid. It will be the MDAServiceIds joined with commas and run through EncryptDecrypt.Encrypt, and AddServiceBill will read it from Request.QueryString, falling back to empty. MDAServiceIds can be null when nothing is ticked, so I'll join an empty array instead; the result encrypts to an empty selection and does not throw. Further down, the method probably decrypts and splits this value. I still need to check that it calls the matching Decrypt and splits on commas. I could carry the selection in the session instead, but a query value keeps the redirect self-contained and matches what the individual controller will do.

When each MDA service item is built, only name, reference number and percentage are copied. ServiceBaseAmount and ServiceAmount stay at their defaults, so every line and the bill total read zero. I'll take ServiceBaseAmount from the item's ServiceAmount, defaulting to zero when it is null. If Percentage is greater than zero, ServiceAmount becomes base times percentage divided by 100; otherwise it is the base. Once a service's items are added, I'll set that service's ServiceAmount to the sum of the items whose MDAService_RowID equals its RowID. Filtering by RowID matters because mLstSBI collects items for every selected service. A service with no items sums to zero, which is right.

The bill-detail and bill-print actions branch on the reference prefix the wrong way round. "SB" runs the assessment path and "AB" runs the service-bill path, so every lookup goes to the wrong table and falls through. I'll swap them so "AB" means assessment and "SB" means service bill. References with neither prefix still hit neither branch, and that stays as it is. The individual controller has the same swap and needs the same correction. While in the print code, I'll write the RDLC path as "~/RDLC/Bill.rdlc" in both branches. That is the usual virtual-path form for Server.MapPath, not the backslash form.

Elsewhere, the BLL methods that list a bill's services and items, and an assessment's rules and items, are being filled in with settled and pending amounts. The printed and detail views that these branches feed should then show real figures. I don't need to touch them from here, but I should check the report parameters still line up.

Tests should pin down several things. The generate page gets a non-null service list for a company. Posting with selected IDs redirects with an stsmid that decrypts back to the same comma list, and a null selection gives an empty one. An item with base 1000 and 10 percent gets 100, and one with zero percent keeps 1000. A service total equals the sum of only its own items. An "AB" reference opens the assessment bill and an "SB" reference opens the service bill, in both detail and print.